Two battle-end tests flake. They drag the joystick right and wait for the player's `Distance` to reach at least 1. If the player happens to spawn near the right edge of the forest room, it can't move far enough, and the wait fails. The tests should pass wherever the player spawns.

Both battle-end tests enter the forest and add bob as a `RoomPeer`. They drag "UIRoot/BattleUI/Joystick" by 100 on x, then wait with `Until(() => Mine().Distance >= 1)` before calling `EndMatch()`. Nothing fixes where alice's character starts. A spawn close to the right boundary probably leaves less than one unit of travel, so the `Until` times out. The test fails for a reason that has nothing to do with how a battle ends.

I'll put the character at the left side by setting `Mine().X = 0` before the drag, under `server.Sync` because the server thread owns that state. This is less work than forcing the spawn point through room setup. It is also steadier than choosing a drag direction from the current position, because the tests only need some movement. I set `X` directly and leave `Distance` alone, on the assumption that `Distance` builds up from movement and not from where the character stands. That still needs a check. The assertions stay the same, and both tests need the same one-line fix.